Several UI test classes each carry their own private helper that asks the running app for its current screen and cuts that screen out of the session output. The copies have drifted apart. They wait for different markers, take the first or the last echo of the command, start the text at different places, and fail with different messages. Whether a test reads the screen it just asked for therefore depends on which class it lives in. I want one shared, consistent way for every test to read the current screen, so that all screen assertions behave the same.

Each class has its own copy of the same helper. It calls `app.Do("screen")`, then loops for up to 30 seconds over `app.Expect(...)`. It searches the returned output for the command echo "> screen" and the "== end ==" footer, returns the text between them, and sleeps 100 ms between tries. The copies are named `Screen` or `Shown`, and the details differ in ways that matter. The copy in this printer test class waits on "== end ==", takes the last "> screen", and accepts the result only when `end > 0`. The profile copy waits on "> screen", also takes the last echo, and accepts `end >= 0`. The orders copy starts at "== screen ==" after the first echo. Another copy takes the first "> screen" in the output. Its own comment says output may join partway through an earlier print, yet it could still pick up an older screen if more than one has built up. That depends on how `Expect` keeps or consumes output, which I still need to check.

The cause is plain copy-and-adapt. Every new test class needed the screen and grew its own parser. No one copy is wrong everywhere, but the tests do not agree on what "the screen now" means. A fix made in one class never reaches the others.

I want the behaviour in one place, on `AppSession` itself, as `app.Screen()`. Every call site then reads the same way as `app.Do(...)` and `app.Expect(...)`. One option is a shared static test base class with a `Screen(AppSession)` method. That would force the test classes into a common base they do not need. Making the method an instance method fits better, because the session already owns the output buffer and the command plumbing. Here I drop the local `Screen` and switch every use to `app.Screen()`. That covers `AfterToasts`, the printer list checks, the add/update/delete flows, the preview and receipt test, and the offline and missing-template paths. The other classes get the same treatment, including the `Idle` and row-wait loops in the orders class and the regex wait in another class.

For the edge cases, the shared version should anchor on the last "> screen" echo, so a screen already being printed when the command goes out is skipped. It should only return once "== end ==" follows that echo. It should keep polling until a deadline and then fail with the output it saw. The returned text must still hold everything the callers look for, such as "\ndialog: ", "#ToastFrame", "#imgInvoice image=580x", `Label "..."` lines and quoted values. Starting from the echo rather than from "== screen ==" keeps those present either way. The `DoesNotContain` checks, for example on "AddPrinterPopUpPage", "#btnSubmit" and "Kitchen Olaya", are the risky ones. If the wrong slice is taken, such as a stale screen or an empty string, they pass silently.

Beyond the call sites, I need to add `Screen()` to `AppSession` with a sensible timeout. Then I should look at whether the `System.Threading` or `System` usings each class imported only for the old helper are still needed. Any remaining local `Screen`/`Shown` copies in files I have not yet touched also need to go.

For testing, the existing UI tests are the main check, especially the negative assertions. Ideally one test issues `screen` twice around a visible change, such as picking another location, and asserts that the second read shows the new state and not the earlier one. That pins down the "latest echo" rule.